The game view needs more from a joined room than the room info holds today. It has to know the room id by that name, whether the join came back to the room the player was already in, the room's share link, and the invite that led there. This matters so the view can show and share the room correctly.

RoomInfo today holds the room's identity under Id and a set of directory badges. The game view code (UIRoom and the rest of Highrise.UI.Game) reads other members that do not exist on it yet. The signals it binds are getting matching members: JoinRoomRequest carries Rejoining and ExperienceInvite, and RoomAddress gains a RoomId alias and GetRoomUrl. So RoomInfo should offer the same names. I'll make RoomId a read-only alias of Id. A second stored field could drift from Id, so I'd rather not.

Rejoining will be a nullable bool, because a RoomInfo is often built from directory data where whether this is a rejoin is simply unknown. A plain false would wrongly claim a fresh join. ShareUrl stays unset until the room is joined, and probably gets filled from GetRoomUrl by whoever handles the join. I still need to find and check that code. ExperienceInvite is null when no invite was used. A test should pin down three things: RoomId tracks Id, Rejoining defaults to null, and ShareUrl and ExperienceInvite start null.